In the seal model editing window, saving after an operator moves or resizes a shape with the update button silently skips writing that shape's individual image file, because the saved entry no longer matches the originally detected rectangle. Saving also crashes when no image was loaded and no SealModel.png exists yet. Composing can fail as well when a shape starts outside the canvas. Edited shapes should still get their per-shape files, saving with no source image should close cleanly without writing the composed image, and shapes lying past the canvas edge should not break composition.

Right now the save handler loops over sealPrintInfos and looks up the matching entry in this.result by requiring exact equality of Bounds.Width, Height, X and Y with ModelWidth, ModelHeight, ModelX and ModelY. Those model values change when the operator edits position or size, so the lookup returns null and no PNG is encoded for that index. Comparing bounds is the wrong identity. Each uCSealModels control owns a PrintInfo and a CroppedImage, and the result entries carry that same CroppedImage reference. So I can find the control whose PrintInfo is reference-equal to sealPrintInfos[i], then pick the result whose CroppedImage is reference-equal to that control's. This survives edits because neither reference changes. Matching by index alone is tempting, but I'm not sure result and sealPrintInfos stay in the same order, so I'll avoid it. One thing still needs a look: whether any code path replaces CroppedImage on the control. If it does, the match would fail again.

The comment before ComposeImages already says souce is null when nothing was loaded and no SealModel.png existed, and in that case dereferencing PixelWidth throws. I'll guard the compose-and-save with a null check. The eventhandle invocation and Close stay unconditional, so the window still closes and listeners are still notified. With no image there is nothing sensible to compose, so skipping the file is correct.

In ComposeImages, a rect whose X is beyond canvasWidth gives a negative width, and WPF Rect throws on negative size. Y behaves the same way. Clamping with Math.Max(0, …) turns that into a zero-size draw, which is harmless. Squeezing versus cropping is unchanged.

Tests should cover three things. An edited shape must still produce its per-shape file. Saving with no source image must not throw and must not write SealModel.png. A shape placed entirely beyond the canvas must compose without an exception.